When bolt data is exported, the bond length of a grouted tieback, and of a grouted tieback with friction, is written exactly as stored in project units. Every neighbouring value, such as bond strength and the capacities, is converted to the target units. A model in one unit system therefore exports a bond length that is wrong in the other. Separately, a user-defined bolt whose name contains a space produces a "name:" value that splits into several tokens when read back. The export should convert bond lengths to the target units and keep such names as one token.

In the bolt export, each grouted tieback writes "bt:" as a 0/1 flag from UsePercentOfLength. It then writes "bl:" as either PercentOfLength or BondLength. Every other physical quantity near it goes through Units.SpecialConversions from _project.Units to sourceUnits with an appropriate UnitType and three decimals. Bond strength uses LINE_LOAD and the capacities use STRENGTH. BondLength is the odd one out: it is a length, and it is emitted raw. When the project and target unit systems differ, the anchor length comes out in the wrong units while everything around it is correct. The comments even state that the value is written "without unit conversion", which records the behaviour but does not justify it.

The fix is to wrap BondLength in the same SpecialConversions call with Unit.UnitType.LENGTH and precision 3. The percentage branch has to stay as it is. A percent of slip-surface depth is dimensionless, and converting it as a length would corrupt it. So I convert only the non-percent side of the conditional. The same pattern appears in the plain grouted tieback and in the grouted tieback with friction, and both need the identical change. I should also search the rest of the writer for other tieback-like types that emit "bl:" or raw lengths. That still needs a look, but these two are the ones I know about.

The ternary mixes types once one branch is converted. PercentOfLength is probably a double, and SpecialConversions presumably returns a numeric or formatted value. If it returns a string, the conditional will not compile without harmonising the branches. I need to check the return type of SpecialConversions before settling the expression. The other call sites concatenate it straight into the string, which tells me nothing either way. The precision of 3 matches the neighbouring fields, so rounding behaviour stays consistent.

The second issue is in the user-defined bolt branch. When ConsiderCapacityType is set, DefType is FUNCTION and there are function points, the code writes "name: " + bolt.Name + "_" + the failure-type string. The format is space-delimited key/value pairs, so a bolt named with a space yields a name that a reader splits into separate tokens. That probably misaligns the fields that follow. Replacing spaces with underscores in bolt.Name keeps the token intact. This is the smallest change and matches the underscore already used as the separator. Quoting the value would need the reader to understand quotes, which I cannot assume. The replace only handles plain spaces; tabs or other whitespace in names would still break the token. Whether names can contain those should be checked. Two names that differ only by space versus underscore would also collide after the replace.

I will update the comments alongside the code so they describe the converted length and the underscore replacement, rather than leaving the old wording.

Tests should cover several cases. A grouted tieback with UsePercentOfLength false in, say, a metric project exported to imperial must give "bl:" equal to the converted length to three places. With the flag true, PercentOfLength must be written unchanged, for example "bt: 1 bl: 40". Both cases should be repeated for the friction variant. A user-defined bolt named with a space, with a function-type capacity, should produce a single "name:" token with underscores followed by the failure-type suffix. A name without spaces should be unchanged.